In the profile update path of LocalProfileService, the mapped profile request is held in a variable named `request2`, which says nothing about what it holds. It should get a descriptive name so the method reads clearly and is easier to maintain, with no change in behavior.

Right now the method maps the incoming `request` through `MapUpdateProfile` into a local called `request2`. That value is used in two places. It is the `NewProfile` on the `UpdateProfileData` handed to `_userManager.UpdateProfile`, and it is the `NewProfile` on the `UpdateProfileMessage` published through `_rabbitMqService`. The numeric suffix suggests a second copy of the request and hides that this is the mapped update-profile payload, so a reader has to trace back to the mapping call to see what it is.

I'll rename it to `updateProfileRequest` and update both uses. It is a local, so nothing outside the method depends on the name, and the same object still flows to both consumers. I considered inlining the mapping call at each use, but that would map twice and could leave the stored profile and the published message with different instances, so I'm keeping the single local. Since behavior doesn't change, no new test is needed; existing tests of the update flow should pass as they are.